The trace window misbehaves in several ways. Trimming old text removes the wrong amount, because the trim count is in characters but is applied as something else. Reloading the trace appends the replayed lines to what is already shown, so lines appear twice. Shrinking the trace buffer leaves the kept lines in reverse order and can mark slots as used that hold nothing. The timer tick can also fail if the timer is already gone. The trace should always show each kept line once, oldest first, with exactly the requested number of characters trimmed.

When the trace needs trimming, the code builds a TextRange from ContentStart to ContentStart.GetPositionAtOffset(remove). That offset counts document symbols, and each paragraph or run boundary counts as a symbol. It does not count characters. Since remove is a character count, the range ends too early and leaves leftover text behind. I plan to start at the first insertion position and step forward remove times with GetNextInsertionPosition. A line break is a single insertion position, so this lines up with a count in which each break is one character. If the walk runs off the end and returns null, the existing fallback still clears the whole document. This also handles a count larger than the content, which can happen after a reload or clear.

The replay under lock (_allLines) resets _lastWritten and rewrites every kept line, but it never empties textTrace first. Anything left from an earlier load stays, so lines repeat. I'll clear the document at the start of the replay and set _remove to 0. Otherwise a trim count left over from before would cut into the freshly replayed text.

In the shrinking branch of the resize, the loops walk backward from _last, then wrap to the array end if the ring was full. They fill newLines newest first, which reverses the display order. Afterwards _last is set to traceBufferSize - 1, even when fewer than traceBufferSize lines existed. I'll reverse the first ji entries and set _last to ji - 1. That keeps the newest lines, puts them oldest first, and leaves _last on the real newest line. When no lines exist, ji is 0 and _last becomes -1, and I should check that the rest of the ring code accepts that value.

In the tick handler, when nothing new has been written, _traceTimer.Stop() runs without checking for null. I'll add the guard. Tests should cover several cases. A trim across several lines should remove exactly remove characters. A trim larger than the document should empty it. Two loads in a row should show each line once. Shrinking a full ring and a partly filled ring should keep the newest lines, oldest first, with _last on the newest.